When the plug-in folder contains a file that is not a .NET assembly, the plug-in scan stops at that file, and any valid plug-ins after it never appear. Such files should be skipped quietly so that every real plug-in in the folder still gets listed.

Today LoadAvailablePlugins wraps each file in a try whose only handlers are for ReflectionTypeLoadException and InvalidCastException, and both are empty. Any other exception escapes the loop and ends the scan. The doc comment says plainly that a non-.NET file is one of those failures, and that plug-ins found before it stay listed. A stray native DLL or other non-managed file in the folder therefore hides everything that sorts after it. The failure is a BadImageFormatException. I am adding one more empty handler for it, next to the other two, which matches the existing per-file skip pattern. The alternative is a catch-all, but that would also hide real load bugs, so I am not using one.

The engine's file check now catches BadImageFormatException and ReflectionTypeLoadException itself and returns false. That probably covers most cases, but I keep the handler here in case the load in this method still throws after that check. The doc comment needs to list the new exception. A test should put a non-assembly file in the folder, sorted before a valid plug-in, and assert that the valid plug-in is still listed.